Unsigned-integer inputs on Bella textures don't work in Rhino. One example is the checker texture's tile count. Editing such a value in the texture's section doesn't reach the texture's field, and the value doesn't come through on export. These inputs should be editable and should export the value set.

The code that moves values between a Bella input and the Rhino render content's fields switches on AttrType. It handles Int and Real, but UInt has no case. A UInt input such as the checker's "tiles" is never written to rc.Fields when edited, and it is never read back from the dictionary when the scene is built. I'll add UInt cases next to Int. The fields store ints, so I'll go through Convert.ToInt32 rather than a direct cast, because the boxed value may not be an int. For reading, I'll use TryGetInteger the same way the Int case does. Negative and very large values are still an open edge; the stepper probably keeps them in range.

The content test should grab the "Tiles" stepper in the checker's section and set it to 5. It should then fire lost focus and assert that the field holds 5. After export, it should check that texture["tiles"].asUInt() is 5ul, so both directions are pinned down.